In the GestionDocumental view model, the injected navigation service is stored in a field named NavigationService. That name breaks the underscore-camelCase naming the other private fields use, and it matches the name of the NavigationService class. The field should follow the same naming convention as its neighbours.

Each private dependency in this view model is stored in an underscore-prefixed field: _apiService, _secureStorageService, _geolocationService, _networkHelper. The exception is the readonly field NavigationService, which is typed as MelnoBex.Services.Common.INavigationService and assigned from App.NavigationService in the constructor. Its PascalCase name looks like a property. It also collides with the NavigationService class name. In other view models that causes awkward expressions like ((NavigationService)NavigationService).SetRootPage, where the cast type and the field share one spelling. The same pattern exists in the other GestionDocumental, Mantenimiento, Autenticacion and Dinamicos view models, so I am renaming the field there too for consistency.

I am renaming the field to _navigationService rather than turning it into a property, because it is private and readonly and a property adds nothing here. Both the declaration and the constructor assignment change. I still need to update any other references to the field in this class. Behaviour does not change, so a successful build is the main check.